The unescaping stream's Read blocks until the caller's whole buffer is filled, even when some decoded data is already available. On network streams this stalls the reader waiting for more bytes. Read should return as soon as it has any data, as a normal Stream read does.

Today the loop in Read keeps going while count > 0, so it only returns once the output buffer is full or the upstream stream ends. Each pass also refills _ReadBuffer by calling BaseStream.Read whenever there is free space, even when enough undecoded bytes are already buffered. On a socket, that extra read blocks waiting for data that may never come, although decoded bytes could already be handed back. That breaks the usual Stream contract, where Read may return fewer bytes than asked.

The fix is to also stop the loop once TotalRead is nonzero. The refill then happens only when _ReadBufferValidLen is below _EscapeSequenceLen, meaning there are not enough bytes to decode even one escape sequence. This is smaller than reworking the loop, and it keeps the end-of-stream path: LastRead == 0 still finalises the leftover bytes. A test should feed the stream slowly, or through a source that blocks after a partial chunk, and check that Read returns the bytes it has without blocking. It should also check that escape sequences split across reads still decode correctly. I still need to look at whether the decoding step can yield zero bytes while the buffer is full.